With VC-style captions, the caption is placed on the wrong edge depending on where the pane is docked. Panes docked on the left or right get their caption on the left, and panes docked at the top or bottom get it on top. It should be the other way round. Side-docked panes should show the caption on top, and top- or bottom-docked panes should show it on the left, so that the caption runs along the pane's long edge as expected.

The resolved CaptionLocation first defers to an explicit value in Manager.DefaultGroupSettings. Only when that is Default, the manager uses VC-style captions, and the group has a DockAreaPane does it switch on the docked location. Today that switch maps DockedLeft and DockedRight to Location.Left and everything else to Location.Top. Those are exactly the wrong sides. A tall, narrow pane on a side then gets a vertical caption eating its scarce width, while a wide bottom pane gets a horizontal strip. The fix is to map DockedTop and DockedBottom to Left and leave the default branch returning Top. The default branch still covers left, right and floating panes, so no extra cases are needed. The comment above the switch needs the same correction.

A test should dock one control on the left and one at the bottom with CaptionStyle.VC6. It should assert Top for the left pane's caption and Left for the bottom pane's caption. While there, it should check that the left pane's TabLocation still resolves to Bottom, since it may depend on the caption position and I should make sure it doesn't shift.